A switch set to follow other triggers (IsTriggedByOtherTriggers) shows the wrong state. When another switch in its system fires, the follower should go off, and it should come back on when that switch recharges. Today it shows the reverse, so the level reads wrong to the player.

The method that sets a UniversalTrigger's look from IsTriggered currently picks SetDisabledState when IsTriggered is true and SetEnabledState otherwise. For a follower that the system switches, this comes out backwards. I want to swap the two branches so a true IsTriggered shows the enabled state. OnTriggerEnter2D also calls SetDisabledState unconditionally after triggersystem.Triggered(). If this switch is itself one the system just flipped, that call overwrites the state the system set. So I only disable it when IsTriggered is still false after the call. Editing just the enter handler is not enough, because the system-driven path would still be inverted.

The test builds a system with a switch, a follower, a once-only door and a tilted bar. After the switch is flown into, the follower's childGraphic alpha should be 0, and after the timed reset it should be 1. I also need to check that a plain switch flown into still ends up disabled.